The warehouse list endpoint builds its response by hand. It takes each item from the query, maps the entity, then copies an `Exist` flag onto the DTO separately. The store and unit list endpoints have similar one-off shaping. I want the warehouse list to come from a query whose result maps straight onto `WarehouseDto[]`, like the other endpoints are moving to. Controllers should stay thin, and the response should keep every field, `Exist` included.

Today `List` sends `GetWarehousesQuery(viewArchive)` from the GetByCompany use case. That query returns items pairing an `Entity` with an `Exist` flag that AutoMapper does not fill. So the controller maps each `Entity` to `WarehouseDto` in a `Select` and then assigns `dto.Exist` itself. Response shaping lives in the controller, and the same pattern shows up differently per endpoint. Stores and units filter per-item mapping results with `OnlySuccess`, and the store status endpoint builds its DTO field by field. I'm switching to `GetAllWarehouseQuery(viewArchive)` from the GetFiltered namespace and mapping its result in one call with `_mapper.Map<WarehouseDto[]>`. The failure path still returns `UnprocessableResult(getResult.Error)`, as now. The `UseCases.Extensions` import goes away because nothing here uses it anymore.

I don't want to keep the manual loop or add a per-item `Result` mapping. Either way the controller would still need to know about the flag. The main risk is losing `Exist`. The new query's result type and its AutoMapper map to `WarehouseDto` need a look, to confirm `Exist` is carried and every destination member is configured. Otherwise the configuration check or the output will quietly go wrong. A test should call `List` with `viewArchive` both true and false. It should confirm the flag reaches the query, that `Exist` and the entity fields appear in the response, and that a failed query still gives 422 with the error body.